When designing a class, a saved ship-name theme is validated as a ship-class theme. A valid ship-name theme is therefore rejected and silently replaced by a fallback, and a ship-class theme could wrongly be kept. The saved ship-name theme should be honoured whenever it is a real ship-name theme.

Right now, in ClassDesignFeatureSupport, shipNameThemeHandle is kept only if it is non-negative and ClassDesignUiFeature.Naming.ThemeExists accepts it under NamingThemeCategory.ShipClass. The fallback search that runs when that check fails looks among ShipName themes. The existing comment even records this mismatch. The effect is that a stored ship-name handle pointing at a real ship-name theme probably fails validation and gets swapped for the fallback. Meanwhile a handle that happens to exist as a ship-class theme passes even though it is the wrong kind.

The fix is to validate against NamingThemeCategory.ShipName, which matches the fallback and what the handle stands for. I also update the comment to say so. The negative-handle short-circuit stays as it is. Changing the fallback to ShipClass instead would keep the wrong category in both places. Tests should check three cases: a valid ship-name handle is kept, a handle that only exists as a ship-class theme goes to the fallback, and a negative handle still goes to the fallback. The ship-class handle's own validation above this still needs a look to confirm it uses ShipClass.